After a tag name change completes, the AVC identification form closes but is left disabled. Callers later get a stale, unusable instance unless something resets it. A finished rename should leave the identification form enabled, and the communications form should be visible and usable.

At the moment, the successful tag-rename path in frmAVC_Identification re-enables frmCommunications, shows "Tag name change completed!" and then calls Me.Close(). Nothing re-enables the identification form itself before it closes. It is probably disabled earlier in the rename flow. The test works around this by setting App.MyProject.Forms.frmAVC_Identification to Nothing, so later tests get a fresh instance, and its comment says Windows behaves the same way. That is a workaround rather than a fix. The default-instance form stays disabled for anything in the app that reuses it.

I'm setting Me.Enabled = True just before Me.Close() in that branch, so the rename leaves the form in a usable state. With that in place, the test no longer needs to clear the default instance. The test should check that frmCommunications is both Visible and Enabled after the rename, not just Visible, so it pins down the re-enable behaviour on the communications form. Other tests that reuse frmAVC_Identification now rely on the instance being re-enabled, and I still need to look at whether they do.